The Excursion breath model names its exhale phases ExpeditionTime and AfterExpeditionTime, which is a misnomer. The exhale phase is expiration. Everything that reads these phases, including the device command payload and the tests, should use the correct physiological term so the code reads accurately.

Excursion holds four phase durations: InspirationTime, AfterInspirationTime, ExpeditionTime and AfterExpeditionTime. The rate-based constructor scales each one from IdealExcursion by a coefficient, and for the zero case it sets them all to 0. A private constructor takes them as parameters. "Expedition" is plainly a wrong word for "expiration", and it leaks into every consumer. So I'm doing a straight rename of the properties and of the private constructor's parameters. Behaviour stays the same: the scaling, the zero branch, and the byte order in the command that packs the four values all remain as they are.

The rename has to reach the command builder that casts these properties to bytes. It also has to reach the test ExcursionScalesTheBreathPhasesWithTheRate, which checks (5, 3, 7, 2) at rate 32 and all zeros at rate 0. Those expected values stay untouched, so the test still pins down that only the names changed. Other references, such as serializers or UI bindings that use the old names as strings, probably exist and still need a look, because the compiler won't catch those.